Several private fields on the settings page have names and comments that don't match what they hold. PendingText is the id of the media server being edited, IsSaving and IsLoading guard subscription and live-source switching, PageStateStore is the update found by a check, IsCancelRequested is a re-entry guard for update checks, LoadCancellation cancels update downloads, and CurrentUrl is a local installer path. The names and comments should describe each field's real purpose so the page is easier to read and safer to change. Behaviour should stay exactly the same.

The settings page is split over several partial files, and each of these fields is used in more than one of them. PendingText is compared against MediaServerConfig.Id in MatchesEditingServer and used as the icon cache key, with a fresh GUID when it is null. IsSaving blocks subscription switches from both the radio path and the list path. IsLoading guards SelectLiveSourceAsync. PageStateStore holds the UpdateInfo2 that OnDownloadUpdateClicked downloads. CurrentUrl receives the file path returned by DownloadAsync, and OnInstallUpdateClicked launches that path only if it names an existing file. The names hint at unrelated jobs, and some comments are wrong. The one on IsCancelRequested says it must be set together with LoadCancellation, but it is really a re-entry flag in the update check, set before the check and cleared in its finally.

I'll rename each field after its job and rewrite its summary to say what it holds and when it is null. I won't merge the two switching flags into one. They guard independent operations, and sharing a flag would let a live-source switch block a subscription switch. I'm also dropping the claim that the cancellation source is set back to null when the work ends, because the download path doesn't clearly do that.

Every reference in the other partial files has to change, including comments that name the fields. The update-check and download call sites probably also move from settingsHelper to updateService. That move is worth confirming across the project. Tests should show no change in behaviour: a second update check started during one returns at once, cancel only cancels the current download, install does nothing without an existing file, and editing-server matching and icon cache ids work as before.